Several dialogs in the IsmRssLink UI, including AddNewConcSectionForm, load their image lists from serialized ImageListStreamer blobs in the resource files. This makes the forms depend on those binary resource entries at construction time. The forms should build their image lists without reading those blobs, and each image should keep its existing key name so code that looks images up by key still works.

Right now InitializeComponent sets imageListDimensions.ImageStream from resources.GetObject("imageListDimensions.ImageStream") and then calls Images.SetKeyName for indices 0 to 3 (circcol.PNG, rectbeam.PNG, rectcol.PNG, teebeam.PNG). SetKeyName only renames images that already exist. So once the stream is gone I can't simply keep the SetKeyName calls, because with no images they would fail. Instead I'll call Images.Add(key, new Bitmap(16, 16)) for each key, in the same order, so the index and key for every entry stay what they were. The TransparentColor setting stays.

The same pattern occurs in three other dialogs' imageList setups (circle/rec/tee, copyid/saveHS), so I'll change them all together. One tradeoff: the entries become blank 16x16 bitmaps, so the icons will probably look empty until real images are supplied. I haven't checked whether 16x16 matches each list's ImageSize. That needs a look, and so do any lookups by key or index elsewhere. A test should build each form, then check that the list's Count and Keys match the old names in order.